Code that reads and writes distribution lists and entries spells record type and property names as raw strings such as "DistEntry", "SubjectId" and "Title". A typo fails silently and renames are hard to trace. Each DTO should publish its own record and property names so callers share one spelling.

Today DistEntryDTO and DistListDTO hold only public fields such as ObjectId, DistListId, SubjectId, OwnerWorkgroupId and OwnerSubjectId. They say nothing about how their records are named in storage, so the names are probably written out as literals wherever the records are loaded or saved. I want each DTO to carry a RECORD_TYPE constant plus one constant per stored property, each holding the exact name of the field it fills. That keeps the name next to the field, which is better than a central lookup table or reflection over field names, and it matches what I am doing in CommentDTO, DocumentDTO, EditRoleDTO and the others. The doc comment should state that each name is the DTO field it fills.

ObjectId gets no constant, because it does not look like a stored property. DistEntry's Role and ManagerDelegator fields, and DistList's Title field, need their names checked against the stored data. Adding constants changes no behaviour until callers use them. The literal strings at call sites still need a look and should be switched over. A test could use reflection to check that every constant other than RECORD_TYPE names an existing public field on its DTO, so a later rename breaks the test rather than passing silently.